Queuing work through the task execution service does nothing yet: jobs get an empty id back and processors never receive anything. Jobs should really be queued and run. An unsupported priority should be rejected up front. A job whose task cannot run anywhere should be refused. Each job should carry the capability its task needs, so a processor only picks up work it can handle.

This file already decides whether a task is executable. A task that does not implement IExecutableTaskCapability always qualifies. One that does must declare at least one capability. Nothing, though, builds a processing profile for a concrete job or tells the service which priorities it accepts. QueueJob in the service is about to become real, so I want the priority check here. A priority is supported when it is at least TaskExecutionJob.LowPriority. I set no upper bound, because higher values simply run first. I also want a factory that turns a job into a profile. It reads RequiredCapability when the executable task derives from ExecutableTaskBase and stores it as the single requirement, or an empty list when there is none. It copies ServiceBindingMethod and ServiceName from a template profile. A null template means ServiceBindingMethod.Any and no service name, and the "process it now" variant just passes null.

IsExecutableTask is an instance method. I call it on a fresh profile rather than making it static, so its existing callers stay as they are. That probably works because it does not depend on instance state, but I should check. A job with no ExecutableTask, which means an Allegro job task only, skips the check. Otherwise a non-executable task throws TaskExecutionException. Tests should cover these points:
- a priority just below LowPriority is rejected and LowPriority is accepted;
- a task declaring an empty capability set throws;
- the requirement and the binding carry over into the profile;
- a null template falls back to Any.